The level-up ticket reward in the coin pusher is taken from the wrong config row. It is indexed by gameLevel rather than the user's level, and it is never refreshed after a level-up. So players get a reward that does not match their current level. The reward should follow the user's level and update whenever the level rises.

Right now InitGame sets rewardTicket from cfgInfo[gameLevel].ticket, while the experience cap comes from the userLevel row. When the user levels up, the code reads userExpMax from cfgInfo[userLevel].exp for the new level but leaves rewardTicket untouched. That means the payout stays at whatever the initial row gave, from a table row keyed by an unrelated index. I'll read the ticket from the cp_userlevel row at init. In the level-up branch, next to userExpMax, I'll read it from cfgInfo[userLevel]. Both values then come from the same row, and the existing comment's constraint applies: the table needs one more entry than the highest level reached. That check now covers the ticket read as well.

The existing level-up test goes from level 1 at 49 exp to level 2 at 0. I'll extend it to assert Context.tickets after the level-up, expecting 315. That pins down that the correct row's ticket is paid. I'm inferring that 315 follows from the test config and the starting ticket count, and I need to check that against the fixture.